Two reported bugs in the exhibitor's contact and survey screens have no regression tests. In the first, after "Scan Next" and then back, a note typed on the first contact's page should save to that contact, locally and on the server, and the second contact should stay as scanned. In the second, a second phone with no network may store its own exhibitor survey when the server already has one. At its next start with a network it should see the server's survey and mark its stored one done, not leave it pending. Both behaviours need tests, and the test class's notes on what it writes to the server need updating.

The contact and survey test class drives the phone through scripted runs. Each run uses taps, scans, answers and waits. The tests then check the phone's local database with scalar queries and fetch the server's JSON to see what arrived. Its header comment lists every server write the class makes, so other suites can rely on the shared server state. That list now says badge scans cover u1002 and u1005 and never u1001. It also says the exhibitor survey of u1003 is submitted by the first run and found submitted by later ones. Both statements stop being true with the tests I am adding, so the comment has to change along with them.

For issue 22 the likely fault is that the contact page keeps a reference to whichever contact was scanned last. After Scan Next and back, saving the note probably wrote it onto the second contact's row. The test logs in as the exhibitor and scans u1001. It taps Scan Next, scans u1004, goes back, types a unique note into field 7 and saves with tap 9. It then checks four things. The page after back shows u1001 in its label at position 3. A u1001 row carries the note and is marked synced. Exactly one u1004 row still has an empty comment and is unsynced. The server's list for exhibitor 501 contains that row's id, the note, the staff name, the event, the exhibitor and user_id u1001 together in one object. Matching the whole object, not just the note, is what pins the note to the right contact on the server as well. Using a GUID fragment in the note keeps the check valid even though each run adds new contact rows.

For issue 20 the case to cover is the one described in the task. The server already has the exhibitor's survey, and a phone stores one while offline. Before that phone submits, it probably never learns of the server's copy. That would leave its local row pending forever, or send a duplicate. First the test puts a survey on the server with the server's own add call, so the precondition holds however the tests are ordered. Then it logs in, and reuses that data folder for a run with no network. That run opens the survey, taps the ratings and submits with tap 254. I build the taps from three arithmetic ranges rather than typing them out. The run must still show the "submitted successfully" alert, and the stored row must have status 0. A third start on the same folder, with the network and a short wait, must bring the status to 1.

I considered bringing the network back mid-run, with the namespace helper another test file is gaining. I chose not to, because the job talks about the next start. A fresh PhoneRun on the same data folder tests exactly that, and it keeps this class free of namespace tricks.

Because the server's add call now runs first, the older survey test will find the survey already submitted even on its first run. The header should say so. The header must also now list u1001 among the scanned badges. The u1004 scan in the new test stays local and unsynced, so it adds nothing on the server. The seed's contacts for 501 and for presenter 201 stay read-only.

The remaining check is that the server paths I query match the ones the other tests in the class use. I also need to confirm that the ratings layout covers all the survey's questions, so that tap 254 really submits.